Every time the pad grid is rebuilt, for example after pasting a copied pad, each old pad's context menu and its tooltip registration stay alive after the pad is disposed. Resources and references pile up with each rebuild. Old pads should leave nothing behind once they are replaced.

BuildGrid disposes every pad in pads, clears the list and empties gridHost before it creates fresh pads. Disposing a Pad does not dispose the ContextMenuStrip assigned to it, since a control does not own the menu it is given. The shared ToolTip tip also keeps its entry for the disposed control. So every rebuild leaks a menu and keeps a tooltip reference to a dead pad. That matters because rebuilds happen often: tab switches, searches, pastes and clears.

Before disposing each old pad, I unregister it from tip with SetToolTip(old, null) and dispose old.ContextMenuStrip. This assumes every pad gets a menu when it is built, which I still need to confirm in the pad creation code. If any pad can lack one, the menu call needs a null check. A test should hold on to an existing pad and its menu, then trigger a rebuild through "Вставить копию". It should then check that the menu is disposed and that tip.GetToolTip on the old pad returns an empty string.